The survey form for FormSONDAGEM fails as soon as it tries to store blow counts, layer data or report type. GOLPES, GOLPESV, LMC, LMN, TIPOREL and MATERIAL are declared but never sized, so they stay Nothing. The form should read, edit and rebuild survey files without null-reference or out-of-range errors.

Today GOLPES and GOLPESV are declared as bare two-dimensional String arrays, LMC, LMN and TIPOREL as bare one-dimensional ones, and MATERIAL in the partial part as a bare 2D array. In VB.NET that leaves them Nothing, so the first indexed write from the handlers fails unless something calls ReDim first. The declarations already hint at fixed shapes. The comment describes GOLPES columns holding TXTGO1S through TXTCA3S, with GOLPESV as scratch space for rebuilding. So I can size them at declaration: GOLPES and GOLPESV as (101, 7), MATERIAL as (101, 16), LMC and LMN as (10). I can give TIPOREL a default of {"PADRAO"} so a report type is always present. That is simpler than scattering ReDim calls through each handler and risking one path that misses it.

In another partial part I also need to declare the variables the handlers use: LINHA and LI for the header lines, GOLPESX, MATERIALX, MATERIALV, ILM1–4 and TXTHT1–4. MATERIALV should match MATERIAL's shape. VB bounds are inclusive, so index 101 and column 16 are valid. I still need to check that no code expects more than those rows or layers, or relies on a ReDim Preserve growing the arrays. A test should load a file, edit it, rebuild and save it, and cover the default report type.